The TravelAR sound card has no automated test, even though most of its neighbouring sound cards are covered. Its flow goes like this. The sea hint appears after a delay. Tapping the sea sends the house people out. The house hint then appears, and tapping the house plays the second travel clip. Night falls, the people go home, and the game finally asks to be replayed. None of this is checked, so a regression in the timing or ordering could slip through unnoticed. A test should walk through the full sequence and confirm each step happens in order, neither too early nor too late.

The TravelAR card depends on many scene references: house1, house2 and house3, the sea and house people, sun, yun, yun1 and NightMask, plus the zhishi hint objects. The people also need PeopleMove components. To test it headless, I build the scene by hand with the HostScene and Actor helpers, give each mover time1 = time2 = 2 and a fixed firstPosition, and then let CardKit.Fill wire up the rest. The renderer-bearing children get a MeshRenderer, and there is a directional light. The card probably fades the sky and lighting at nightfall, so I want those present rather than risk null references.

The timing assertions matter most. After Engine.Run(10), zhishiSea must still be inactive, and it must appear within 2 more seconds. That pins the hint delay from both sides. Tapping the sea should activate peopleHouse[0] immediately. zhishiHouse should show within 12 seconds. Tapping house1 should play travel2Clip.

Then the night sequence has its own two-sided check. After Engine.Run(24), "ReGame(true)" must not yet be in ui.messages. At that point the house1 Animator should be in the inflation_01 state and the house person should be hidden again. Within 2 more seconds the replay message must arrive and againClip must be heard.

I reuse the Hears and RunUntil helpers that the neighbouring tests use, so this test reads like the rest of the class. I'd rather not touch the card itself. The windows I assert are my reading of its coroutine delays, so if a bound turns out too tight, I need to recheck the card's actual waits rather than loosen them blindly.